The DROP TABLE node reports its element kind as a generic table, so it cannot be told apart from a plain table reference. Its Copy also builds keywords through an ambiguous, outdated Keyword reference. DROP TABLE should report its own kind, and its copied keywords should resolve unambiguously.

Today TdDropTable.GetElementKind returns ElementKind.Table. Anything that classifies nodes by kind therefore treats a DROP TABLE statement as if it were a table. The fix is to return the dedicated ElementKind.DropTable. A sibling ALTER node probably needs the same treatment: it should move from AlterStatement to AlterTable. I still need to check every consumer that switches on Table, and anything that relied on drop statements falling under it.

In Copy, TEMPORARY and ALL are built with Keyword.TEMPORARY and Keyword.ALL. The shared keyword type is now Miberia.AnsiSql.AST.Keyword, with members named Temporary and All. Some files pull in other namespaces that may also expose a Keyword, so I will use the fully qualified global::Miberia.AnsiSql.AST.Keyword.Temporary and .All rather than adding another using. That way the name cannot become ambiguous again.

The copy behaviour stays the same. A null flag keeps the current keyword, true inserts a fresh one, and false gives Option.Empty. A test should pin down the new element kind. It should also cover Copy with true, false and null for both temporary and all, and check the printed SQL.